The comment above the restore loop in the notification panel has one line that runs much longer than the lines around it. The comment should be rewrapped to a consistent width so it reads cleanly, with its wording and the code's behaviour left exactly as they are.

The notification panel places itself at the bottom right of the working area and then restores rows from LogstTaskUserLogic.GetRuningTask(). A comment above that loop explains the row keys, "v" for publishing or "d" for downloads followed by the Id, so Id 23 gives "v23" or "d23". It also says that successful publish rows show an empty state, other successful types show a fixed view-work label, and failed rows show the stored message. The second line of that comment was probably extended at some point without rewrapping, so it now runs well past its neighbours. I only refill the text so the lines end at a similar width. Every word stays, including the example keys, because they document the keying that the events rely on.

Nothing executable changes. The scheduler helper is getting a similar tidy-up, with braces around its foreach body. No test is needed beyond confirming the file still builds.